The startup test runs the program's entry point, reads the main window's label5 text and COM port list, and then closes the window. Now that startup can show warnings, such as when no device answers at the port, this test can read too early or fail to shut down cleanly. It should read the window only once startup has settled, and always end the program.

Right now a timer tick looks for a visible Firmware_Upgrade_Assistant in Application.OpenForms. As soon as it finds one, it stops the timer, reads label5 and the comboBoxCOMPort items, and calls window.Close(). The program's load path is changing: a failed connection now probably ends in an "Unable to Connect:" box instead of a silent 0.0.0, and the thread-exception handler now shows a message. The main window can therefore be visible while something else is still open. Closing it from inside the tick can also leave the run loop, started through EntryPoint.Invoke, still running. Then the test never returns.

So I make the tick wait until the assistant is the only open form. That way the read happens after startup has settled. To finish, I post Application.Exit through window.BeginInvoke instead of calling Close, which ends the whole message loop whatever is still open, and does so after the tick handler has returned. The test should pin down that the entry point returns and that the label and port list are captured.